The test for the "go to page" and "search" dialogs uses two separate helpers to drive modal windows: one finds a dialog by its form name and runs a callback on it, and the other only answers the "Alerta" message box. Both poll open forms from a timer in the same way, so the logic is duplicated and behaves differently in small ways. I want one helper that can drive either kind of window, located by name or by title. The test should still prove that both alerts ("Página inexistente!" and "Texto não encontrado!") actually appeared.

Right now `ComDialogo` starts a 50 ms timer. It looks in `Application.OpenForms` for a visible form whose `Name` equals the given name, stops the timer, runs the callback and closes the form in a `finally`. Any exception from the callback is rethrown after `abre` returns. `ComAlerta` is a near copy. It searches by `Text == "Alerta"` and sets `DialogResult = OK` on the box it finds. It never stops its timer, so it keeps answering until the action returns, and it reports with a bool whether it saw a box. The test wraps each of the two failing clicks in `Assert.True(ComAlerta(...))`.

The only real difference between the two is how the window is identified. A message box has a title, not a meaningful form name. So I'll let `ComDialogo` match a visible form when either `Name` or `Text` equals the string, update its comment to say so, and delete `ComAlerta`. The nested use should work. The outer timer is already stopped by the time its callback clicks `btn_ir` or `btn_busca`, and the inner `ComDialogo` starts its own timer, which ticks inside the alert's modal loop. One behavioural change is that the alert is now dismissed with `Close()` instead of by setting `DialogResult = OK`. The code that shows "Página inexistente!" and "Texto não encontrado!" probably ignores the result, but that still needs a look. If it branches on OK, closing could alter the flow. Matching by `Text` also means a form whose title happened to equal a form name would be picked up. With names like `Fo_IrPara` that seems unlikely.

`ComDialogo` returns nothing and does not fail when no window ever appears. The timer is simply disposed after `abre` returns. To keep the guarantee that the old `Assert.True` gave, I'll have each alert callback increment a local `alertas` counter. After both dialogs finish, the test asserts that it equals 2, next to the existing `caixas.Count` check.

The test should still show that entering "9" raises one alert and then "3" navigates. It should show that searching "zzz" raises one alert and then "2" is found. Both outer dialogs must be collected and disposed, and exactly two alerts must have been seen. If an alert stopped appearing, the count assertion is what would catch it, instead of the test silently passing.